On the line status screen, choosing "Weekend" and then pulling to refresh reloads the current status instead of the weekend's planned closures. Opening a line from that screen and pressing back also does not return to the line status list. Both should behave as a user expects.

In the line status fragment, the "Weekend" spinner branch sets StartDate and EndDate to null and passes the Sunday range straight to FetchItems. The date picker path also passes its range directly. The pull-to-refresh only uses the stored fields, so after either choice a refresh falls back to "Now". I will store the Sunday range, and the picked date's range, in StartDate and EndDate before fetching. Then the refresh reuses them. "Now" still clears both fields, and the comment needs updating to say so. Separately, opening a line from line status goes to a different container from the one the drawer uses for this screen. Back then misbehaves, probably. So the main activity should show LineStatusFragment in Resource.Id.container, and the ShowScreen doc comment should mention this.

In the tests, after selecting Weekend, a swipe refresh must still show "Planned Closure". After opening Victoria, back must return to the "Status" title. The other test tweaks make toast checks read the screen that the tap itself returns, and check that renaming a favourite shows no toast.